The marker attribute on variant-typed parameters, return values and properties is still spelled Elrevia.Vcl.Variants.Variant across the codebase. It now needs to be written as Elrevia.Vcl.Variant, so that every annotated signature names it the same way and the code keeps building.

In this file two signatures carry the marker: DefaultListViewSort's ParamSort argument and the public CustomSort's Data argument. Both still use the Variants-qualified form. The parameters stay typed as object, and the attribute only marks them as variant-valued. The fix is to change the qualified name and nothing else. Adding a using directive or an alias would not fit, because every other annotated site in the code spells out the full name, and a mix of styles would be easy to get wrong.

The same rename has to reach every other user. These include the TTreeNode and TTreeView CustomSort overloads, SortByIndex, ImageViewCompare, and the Tag, GetTag and SetTag trio repeated in many components. Some of those sites use the call form with parentheses, and that form should be kept. The point a build should confirm is that nothing still resolves to the old name. I should search the whole project for any remaining Elrevia.Vcl.Variants.Variant spelling and check that reflection-based code reading the attribute still finds it.